In the robot reaction code, the local flag that decides whether the error animation loops is named errorLoopOnce. It is true when errorRepeats is above 1, which means the animation loops repeatedly, not once. The misleading name invites wrong edits, so it should read accurately.

Right now the state-change code computes errorLoopOnce as errorRepeats > 1 and passes it as the loop argument to SetGroup for _errorPart. The value is correct: when more than one repeat is requested, the track loops, and the trailing comment says looping happens via repeat when errorRepeats > 1. The name says the opposite. "Once" suggests a single play, so someone reading it could "fix" the condition or invert it by mistake. I'll rename it to errorLoops so it matches both the condition and the comment. I'm not changing the logic, because the behaviour is already what's wanted.

It is a local variable used only in the SetGroup call, so nothing else needs updating, and the hit group's call stays the same. No new test is strictly needed. A check that error plays once with errorRepeats of 1 and loops above 1 would pin the behaviour down.